The property getter that unpacks the 16-bit `_state` into a bool array uses meaningless local names such as `array`, `num` and `num2`. This makes the bit-to-slot mapping hard to follow. Rename them descriptively so the code reads clearly, and leave its behavior unchanged.

The getter allocates a 16-element bool array and loops a counter from 0 while it is at most 15. On each pass it builds a single-bit mask by shifting 1 left by the counter. If `_state` has that bit set, it marks the matching slot true, so slot 0 ends up as the least significant bit. The logic is fine. The trouble is that `array`, `num` and `num2` say nothing about their roles, and even the comment has to talk about "bit num". I'll rename them to `data`, `i` and `onState` and update the comment to match.

I'm deliberately not rewriting the do/while as a for loop and not removing the `checked` block. Either change could subtly alter behavior or draw review attention away from what is purely a readability fix. The rename is local to this getter, so nothing else needs touching. A test should pin down that, for a few `_state` values including 0 and a value with bit 15 set, slot i is true exactly when bit i is set.